The back office screen tests need to set up realistic mutual fund orders: schemes of an AMC, a client's MF funds, and orders submitted and placed through MFManager. Today that setup lives only inside the order tests class, where all of it is private. Another test class cannot reach it and would have to copy it. Other tests in the same test project should be able to use the order tests' fixture constants, funds, scheme creation and order helpers. These are the AMC, client, group and folio codes, and the seeded funds. That keeps a single definition of how an order is built and placed.

Part005OrderTests holds a small fixture. The constants Amc, OtherAmc, Client, Group and Folio are fixed in their declaration, and the static readonly Fund1, Fund2 and FundB are filled in by its static setup. It also has helpers. NewScheme builds a SchemeMaster with a monthly frequency template. SetFunds resets the client's PG fund allocation. Order builds a TransactionDetails for the fixture client, and Placed submits it through MFManager.SubmitTransaction and asserts that it succeeded. All of these have default, private accessibility, so only that class can use them.

The new back office screen tests are a partial of Part005BackOfficeTests. They cover the order book, reports and history screens, and they probably want orders that exist, placed the same way the order tests place them. They already alias the class as Orders. Copying the helpers would duplicate scheme templates and fund setup, and the copies would drift apart. So I am widening visibility instead.

I'm choosing internal over public. Nothing outside the test assembly needs these, and xUnit doesn't care about member visibility. I'm also not moving them into a shared helper class. That would mean touching every call site in the order tests. Widening access keeps the order tests as they are and lets the other class reach them through the alias. Only the members the screens need become internal. Funds() and the connection strings stay private, and the back office class has its own connection fields anyway.

One thing needs care. Fund1, Fund2 and FundB come from the order class's static constructor. Touching them through Orders from the other class triggers that setup, which inserts the order fixture's I14 rows. Placed still asserts success, so a failure in the back office tests surfaces at the point where the order is placed. The back office class cleans only I18 keys. That means I14 rows placed from there are probably not removed by its cleanup, and that still needs a look. The order tests themselves should behave exactly as before. The real check is that the screen tests can place orders through these helpers and then find them on the order book and history screens.